Our ad manager stops serving ads too easily. If the interstitial, the rewarded video or a banner fails its first load, for example on a flaky connection, nothing ever asks for it again, even after connectivity returns. An interstitial or rewarded video that has been shown once is never replaced, so each is seen at most once per session. Players who bought ad removal also lose rewarded videos, which they opt into and should keep, yet a ready Unity ad can still be shown to them. Ads should recover and keep coming, and ad removal should be respected properly.

Today `CheckInternetAndRequestForBannersIfNotRequestedBefore` does nothing offline. Online, and only when `AdsRemoved` is not 1, it runs a once-only block guarded by `IsAdsInitaize`. That block starts Unity Ads and `MobileAds`, swallowing exceptions, then requests the interstitial and the rewarded video, and sets the flag. Banners go through `RequestBanner` and its large counterpart, which build a view only while the field is null. Every failed-to-load handler is empty, and so are `HandleInterstitialClosed` and `HandleRewardBasedVideoClosed`.

That explains each symptom. A banner whose first load fails keeps a non-null view, so the null check never lets a new one be built. The full-screen ads are requested only inside the once-only block, so a failure is final. A shown interstitial or video is spent and nothing reloads it. Because the whole init sits under the `AdsRemoved` check, paying players never get the SDK started or a rewarded video loaded.

I'll move the init and `RequestRewardBasedVideo` out of the `AdsRemoved` branch while keeping them under `IsAdsInitaize`. `RewardBasedVideoAd` is a shared instance, and `RequestRewardBasedVideo` probably attaches the event handlers. Calling it again after a failure would likely stack duplicate handlers, and then one reward would be granted several times. So the failure handler only nulls `rewardBasedVideo`. A later connectivity check sees the null, takes `RewardBasedVideoAd.Instance` again and calls `LoadAd` directly. The closed handler reloads the same way. By then a video has just played, so the field should not be null. The interstitial is simpler: a fresh object with its own handlers is built for each request. Its failure handler destroys it and nulls it, and the connectivity check requests one whenever `interstitial` is null and ads aren't removed. Its closed handler destroys it and calls `RequestInterstitial`, which I expect replaces the field. For banners, the failure handlers destroy and null the view only while `SmallBannerOnceLoaded` or `LargeBannerOnceLoaded` is false. A banner that has loaded before is refreshed by the SDK and should be left alone.

In `Show_Unity_Admob`, the Unity branch also needs the `AdsRemoved` check. The fallback to the AdMob interstitial "applies its own checks". I still need to look at whether that includes `AdsRemoved`. With ads removed the interstitial should never be requested, so it should stay null anyway.

There are edge cases. After `DestroyAds` the interstitial is null, so a later connectivity check with ads not removed would request a new one. I should look at whether that fits how `AdsDestroyed` is used elsewhere. `Show_Unity_Admob` does check `AdsDestroyed`, but the request path does not. Because the failure handlers call `Destroy` on the field, those handlers must only be attached to the object that field holds. An `AdsRemoved` player now initializes the SDK, which is intended, since rewarded videos need it. The doc comments on `IsAdsInitaize`, the connectivity method, `RequestBanner`, the large banner request and `RequestInterstitial` need rewording to match.

A test should cover several cases. First, a failed first load of each banner, the interstitial and the rewarded video leads to a new request on the next connectivity check. Second, closing an interstitial or rewarded video triggers a fresh load. Third, rewarded handlers are attached exactly once, even across repeated failures. Fourth, with `AdsRemoved` at 1 the rewarded video still loads, while no interstitial or banner is requested and no Unity ad is shown.